Two problems in the job copy model. When paginated loading fails during a copy, the copy still goes on generating names and the failure is never reported to the caller. The copy-destination selection property also reads back a different value from the one it was just set to. Both should reflect what is really happening.

In the copy flow, `_pageList.LoadAsync` runs a callback that gets a success flag `e`. The callback ignores it and goes straight into looping over `nameSet`, building copy names with `ApplicationStrings.jobRes_copyName`. A failed load therefore produces names from a list that may be incomplete, and the caller never learns the load failed. I'll check `e` at the start of the callback and, when it is false, call `completed(false)` and return at once. That matches how `completed` already signals the outcome. I'd rather not add retries or fall back to partial data here.

The selection property has a mismatch. Its setter updates the destination that Apply uses, but its getter returns `_pageModel.JobRecSetSelect`, which is the source model's selection. Bindings therefore read back a value other than the one written. I'll make the getter return `_CopyJobRecSetSelect`. The setter body is probably already writing that field, but I still need to confirm it. Tests should check that a failed load calls `completed(false)` exactly once and generates no names, and that reading the property after setting it returns the value that was set.